The test helpers cover the repository and raw Ajax calls, but there is no convenient way to exercise posting the way the wall does. Tests for creating, updating and deleting posts and comments, picture uploads with thumbnails, posting and commenting rights, and notifications need signed-in sessions for the admin, John and Mary. They also need a way to toggle a user's rights, a small generated JPEG, and a check that a notification reached a given user. Without these, every post test repeats the same setup and lookups.

Right now the Data module holds the repository and three string constants, Admin, John and Mary, which are user keys. The Wall class can sign in, send Ajax requests and deserialize JSON through Json. The new post tests want to write John.CreatePost(...) and Mary.Ajax(...), so the short names should be signed-in Wall sessions. I'm renaming the key constants to AdminKey, JohnKey and MaryKey and reusing Admin, John and Mary as ReadOnly Walls from Wall.SignIn("admin"), "john" and "mary". The other test files that pass Admin, John or Mary as keys probably need updating to the Key names. I'll have to check them, because a Wall passed where a String is expected may fail at compile time or only fail later.

CreatePost on Wall wraps Json("createpost", query)("PostID") and defaults the query to "Title=T&Message=M", so most tests only need an id back. SetRights finds the user's Setting or makes a new one with UserKey and Username set to the key, then sets IsPost and IsComment and saves it. Tests that take rights away must put them back in a Finally block, since Mary's session is shared across tests. Jpeg draws a blank Bitmap of the given size into a MemoryStream as JPEG. That is enough for the upload tests to check the stored size and the 400 by 300 thumbnail made from 800 by 600. Notified opens an OfficeWallEntities context and asks whether a notification exists that matches the recipient, post, comment and like. The comment and like ids default to 0, so a plain post notification is matched by leaving them out.

The tests should pin down that CreatePost returns the new id, that Notified tells the post owner apart from the commenter, and that rights changed through SetRights take effect on the signed-in session.